The appointment data-access methods in the faculty module open an Oracle connection and close it only at the end of the happy path. If anything in between throws, such as the open, the optimizer call, a bad parameter, a fill, or parsing a result, the connection is never closed or disposed and stays checked out of the pool. Under load or with recurring errors this can exhaust the pool and take the page down. Every method that opens a connection should release it on every exit path, whether it returns normally or throws.

Each public method here follows the same shape. It builds an OracleConnection from the AxiumConnectionString, calls Open, calls DataAccessLibLite.SetOptimizerGroupOff, builds an OracleCommand with parameters and output cursors, fills a DataSet or reads an output value, calls oraCon.Close(), and returns. This holds for GetApptMyList and its page-count sibling, GetApptApproveCount, GetProviderAppointments, GetApptTabDetail, GetProvTypeGroup, the pre-start check, the do-start check, GetStartCheckText, and GetApptLines. Close is reached only if nothing throws first. An exception from the adapter, from int.Parse on vResult, from ToString on a null value, or from the row-rewriting logic in GetApptLines leaves the connection open until the finalizer runs. With pooling, that means a pooled connection held indefinitely.

The obvious fix the code points to is a using block around the connection. I'll use an explicit try/finally that calls oraCon.Dispose() instead, and leave each body where it is. It gives the same guarantee but lets me wrap the existing bodies without changing their indentation or control flow, which keeps the change easy to review across ten near-identical methods. The page-count method has conditional branches that set pageCount = 0 before the return, and the pre-start check builds its own error DataTable after the database work. Both fit cleanly inside a try whose finally simply disposes.

I'll leave the existing oraCon.Close() calls in place. Disposing an already-closed OracleConnection is harmless, so the happy path behaves exactly as before. The finally only matters when an exception escapes, and then Dispose returns the connection to the pool. I also won't move the Open call outside the try. If Open itself throws, Dispose on a never-opened connection is still fine, and the constructor sits outside the try anyway, so oraCon is always assigned when the finally runs.

Edge cases: every method must route all of its returns through the try so none bypasses the finally. The page count's early assignments and the pre-start check's multiple failure branches both end in a single return inside the block, which works. Return values are computed before the finally runs, and DataSets are already filled and detached, so disposing the connection afterwards doesn't affect what callers receive. Exceptions still propagate unchanged. I'm not adding catch clauses, because the callers' current error handling should stay exactly as it is. The OracleCommand and OracleDataAdapter objects are also not disposed. That is a smaller leak which I'm leaving for now, but it probably deserves a look later.

Nothing outside this class needs to change. Method signatures, return types, and the parameter-matching contract between GetApptMyList and its total counterpart stay as they are. DataAccessLibLite.SetOptimizerGroupOff still runs on the open connection before each command.

For tests, the point to pin down is connection release on failure. Forcing an exception after Open, for example with an invalid appointment id that makes int.Parse or the fill fail, should leave the connection in the Closed state, and repeated failing calls in a loop shouldn't exhaust a small pool (say, Max Pool Size set low in a test connection string). A regression check should also confirm that the normal results of GetApptLines, GetApptMyList, and the start-check methods are unchanged.